The serial number generator for trust, sample, report and record IDs does not line up with the database. It builds column names from the short category names ST, SR, RE and RC. So it looks for columns like "RestartSerialSR", "SR_Start", SRSerialNum or LEN(RE), while the setting tables and T_CK_CheckCommonInfo use TrustID, SampleID, ReportID and RecordID as the stems. As a result, restart flags, start values and the current maximum serial are read from the wrong columns, or from none at all. Each category should use the columns that are actually named after it.

Today every category of ID goes through IDClassifyEnum, and the members are ST, SR, RE and RC. In several places the enum name itself becomes part of a column name. getNextSerialNumFormat reads row["RestartSerial" + st] and the matching "_Start" column. The sample and report branches of the max-serial query select MAX({st}SerialNum), and the report and record branches also filter on LEN({st})>0. The comment in the sample branch already admits the mismatch: SR reads SRSerialNum while its status filter is hard-coded to SampleIDSerialNumStatus. The other comment warns that renaming an enum member breaks these lookups. The real columns use the long stems, so the short names lead to lookups that miss.

I can think of two fixes. One is to keep the short names and add a translation from each member to its column stem. The new interface generator in ZrSerialNumberSet does roughly that, with its own switch. The other is to give the members the stems themselves: TrustID, SampleID, ReportID and RecordID. Then st.ToString() yields "RestartSerialSampleID", "SampleID_Start", SampleIDSerialNum and LEN(ReportID) directly. I prefer renaming. It removes the gap at the source, every string concatenation here stays as it is, and nobody has to keep a second map in step with the enum. Once the names are the stems, the sample comment about SRSerialNum stops being true, and I will shorten it to say the column is just the stem plus "SerialNum".

The enum definition needs the renaming too. Probably it sits in the shared zsbEnum namespace, and I still need to look there and check for other users of the old members across the solution. That matters because the new interface class switches on SampleItemRecordID as well as TrustID, SampleID and ReportID. I must make sure that adding RecordID as a member does not collide with anything that relies on existing numeric values. Then, in this file, I will replace every use: in the TrustID, SampleID, ReportID and RecordID builders, in the three max-serial queries in the check routine, in the dispatch switch, in the max-id query builder, in the date-field choice, in the trust and record helpers, and in the final row-selection switch. I will also drop the using for ZrDbHelper, after confirming that nothing in the file still needs it, since the queries go through SQLObbeVik.

Some behaviour should stay the same, and I want to watch it. The trust query names TrustIDSerialNum and TrustIDSerialNumStatus explicitly, so only its enum argument changes. The date field still becomes CreateDateTimeForReportID for reports unless dates follow the check start date. The multi-sample path still pads startSmallSerialNum and numbers item i as the start serial plus i. Sample and report still share _dtSettingSampleReportID, while trust and record keep their own setting rows.

One real behaviour change is worth stating. For samples, the max query now reads SampleIDSerialNum instead of SRSerialNum, so it finally pairs with SampleIDSerialNumStatus. Report and record filters now test LEN(ReportID) and LEN(RecordID). If any database still carries the old short-named columns, it would break. I should check the schema scripts before assuming all installations use the long stems.

A test should pin down, for each of the four categories, the columns that get read. With RestartSerialSampleID set on the setting row, the serial must come from SampleID_Start. Without the flag, it must be the database maximum of SampleIDSerialNum plus one. Report generation should ignore rows whose ReportID is empty. Record generation should read RestartSerialRecordID and RecordID_Start from the record setting row. Trust generation should keep its ZrCode and qualification filters and read TrustID_Start when a restart is pending.